Several UI tests fake a Delete key press on a combo box by building a WM_KEYDOWN message and calling WndProc through reflection. Each test repeats the same two lines of this plumbing. The tests should simply say "press Delete in this control" so they read plainly and any later fix lands in one place.

In PolicyTests, the test that checks clearing cmbHoc_ky focuses the combo. It then builds a Message with Message.Create(frm.cmbHoc_ky.Handle, &H100, Keys.Delete, IntPtr.Zero). Finally it finds Control's non-public WndProc by reflection and invokes it on the combo. SupportTests does the same against frm.ActiveControl. The two copies are identical except for the target control. The shared test module already holds input helpers such as Go, which types into a box key by key. A Delete helper belongs there, taking the Control. Its summary should note that with KeyPreview on, the form sees the key first.

I'm keeping the reflection call on WndProc rather than switching to SendKeys or a real message post. The tests depend on synchronous delivery to the control's window. This test should still assert that SelectedIndex becomes -1, that m.Texts is empty, and that the grid's DataView still has 3 rows. Any other copies of this pattern probably need the same replacement, so I'll search for them.